The `PayActivityTemplate` members in this serializer carry season-style names such as `ACTIVITY_TEMP_SPRING0` to `ACTIVITY_TEMP_SPRING10`, `ACTIVITY_TEMP_SUMMER0`/`1` and `ACTIVITY_TEMP_AUTUMN0`/`1`. These names say nothing about which pay activity each wire number means. Other serializers for the same enum use different, equally opaque names.

Anyone reading or writing template handling has to look up numbers like 1006 or 101130 to learn what they mean. I want one descriptive, consistent set of member names for this enum everywhere it is serialized. Every activity must keep exactly the wire number it has today.

The write path emits field 14 as a varint. It switches over every `PayActivityTemplate` member and writes a fixed number: 0, 1001 through 1012, and the two outliers 101130 and 101131. Any other value goes to `ThrowEnumException`. The read path mirrors this. It reads an Int32, maps each known number back to a member, throws on anything else, and stores the result in `obj.template`. Before the loop, the local `__activityTemplate` is initialised to the member for 0. The obligation here is purely about names: the numbers in both tables are the protocol and must not move.

The naming is actively misleading. The "spring" series runs 0 to 10, but `SPRING10` is 101130, not 1010. The number 1010 is `SUMMER0`, 101131 is `SUMMER1`, and 1011 and 1012 are the autumn pair. Nothing in the numbering follows seasons, so the names only hide meaning. Other serializers of the same enum use the same new names, `COMMON`, `NORTH_KING`, `KINGDOM_CELEBRATION` and so on. That means the enum declaration itself has to carry these names, and every switch over it has to use them, or the build breaks.

The mapping I'll apply, keyed strictly by wire number, is:
- 0 becomes `COMMON`
- 1001 through 1009 become `NORTH_KING`, `KINGDOM_CELEBRATION`, `CARNIVAL`, `ANNIVERSARY`, `RECALL_ACTIVITY`, `BIG_LOTTERY`, `DRAGON_HISTORY_ACTIVITY`, `PLAYER_COMMON_ACTIVITY`, `ICE_FESTIVAL_ACTIVITY`
- 101130 becomes `PLAYOFF_ID_GUESS`
- 1010 becomes `SPECIAL_FIREWORK_ACTIVITY`
- 101131 becomes `RTS_PLAYOFF_ID_GUESS`
- 1011 and 1012 become `SEVEN_GOD_SHOP` and `SEVEN_GOD_TASK`

I'll keep the case order as it is rather than sort by number. The order doesn't affect behaviour, and keeping it makes the rename easy to check against the old table. I could instead drop the explicit switches and cast the enum to int, as another serializer does. That would change how out-of-range values are handled and is a separate decision. Here I only rename, so the explicit throw-on-unknown behaviour stays exactly as it is in both directions.

A few edge cases need care. The initial value of `__activityTemplate` must become `COMMON`, the 0 member. Since `obj.template` is only assigned inside case 14, a message without that field still leaves `template` untouched. The two six-digit values are the easiest to mis-assign in a rename, because 101130 sits between 1009 and 1010, and 101131 between 1010 and 1011, in the list. Unknown numbers on read, including anything between 1012 and 101130, must still throw. On write, any value outside the listed members must still reach `ThrowEnumException`.

Beyond this file, the enum definition and every other serializer or switch over `PayActivityTemplate` need the same names. The other generated serializers clearly already reference them. Hand-written game code that refers to the old member names probably exists too and still needs a look; a compile will surface it. The members' numeric values in the declaration must match the numbers written here. If they didn't, the serializers that cast to int would drift from this one.

A test should round-trip each of the fifteen members through field 14 and assert both the exact varint written and the member read back. That pins 101130 to `PLAYOFF_ID_GUESS` and 101131 to `RTS_PLAYOFF_ID_GUESS` in particular. It should also check three more things. Reading an unlisted number such as 1013 must throw. Writing an undefined enum value cast from an int must throw. Deserialising a message with no field 14 must leave a preset `template` unchanged.